The lock-check script for the character selection screen is confusing to read. Start fetches the CharacterSelection component into a local variable that is never used, which is dead work that suggests a missing step. The periodic check names its local "crowDeterminar", which is misspelled and implies it only concerns the crow, when it drives the lock sprite for every character (crow, duck, segull, eagle). Please tidy this up so the code says what it does, without changing how the lock sprite behaves.

Right now Start finds the object tagged "controllbird", stores it in control, and then grabs a CharacterSelection from it into a local that nothing reads before scheduling LockCheck with InvokeRepeating at a 1 second delay and 0.2 second interval. LockCheck fetches the component again, then switches on the static CharacterSelection.currentFocus. The crow always hides lockSprite. Duck, segull and eagle show it when the PlayerPrefs keys "M1", "M2" and "M3" read 0, and hide it otherwise. The local in LockCheck is called crowDeterminar even though it serves all four cases, which is the misleading part.

I'll delete the unused lookup in Start entirely rather than try to cache it in a field. Caching would be a reasonable next step, but it changes when the component is resolved: a field filled in Start would miss a CharacterSelection added later. It is a behavioural change I don't need for a cleanup. Keeping the GetComponent call inside LockCheck preserves exactly what runs each tick. For the rename I'll use charDeterminer, which fixes the spelling and drops the crow-only implication, and I'll update every use in the switch consistently. Since it's a method-local, nothing outside the file can depend on the name.

No other edits are needed. Edge cases stay as they are, except a null control. A missing key still reads as 0 and shows the lock. A null control would now fail at the first LockCheck, not in Start, and that is a slight shift from before worth noting. A test should confirm that for each focus value, with the M keys at 0 and nonzero, lockSprite's active state matches what it was previously, and that crow is never locked.